The ParticleAnimator blocks check their validity flag against a local `kValid` constant that is always true. This adds noise and looks as if it could mean something else. Simplify the check across these generated blocks so it reads plainly, without changing which trigger fires.

Right now `In()` declares `const bool kValid = true`. It sets `valid` from whether the as-cast of `ParticleAnimatorIn.Value` to `ParticleAnimator` is non-null. It fires "Error" and returns when the animator is missing. Otherwise it enters the `valid == kValid` branch. Comparing a bool to the constant true is the same as testing the bool itself, so the constant does nothing. A reader might think a different value could be plugged in. I'll drop the constant and test `valid` directly. That is simpler than keeping it as a named or shared setting, and there is nothing here to configure.

Behaviour stays the same. A null or wrongly typed input still takes the Error path, and the Vector3 unboxing in the valid branch still throws on a bad value without raising Error. The same pattern appears in many sibling ParticleAnimator blocks, so they all need the same edit. Any others probably still need a look. A test should confirm that Error fires for a null or foreign input and that the normal path runs for a real animator.